Test helpers that ask for a free local port can get the same port number twice in a single run. Two servers in one test can then collide or fail to bind. Each request should return a port nothing listens on, and no port should be returned twice within the process.

Right now freePort opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener and returns that number. Once the listener stops, the OS may hand out the same ephemeral port on the next call. A test that grabs two ports before starting anything can therefore get duplicates. Whoever binds second fails, or both end up talking to the same endpoint.

I plan to keep a module-level set of the ports already returned and loop. I ask the OS for a port, and if the set already holds it, I ask again. I wrap the whole loop in a SyncLock on that set so parallel tests can't race between the check and the add. Reserving ports in some other way, such as keeping listeners open, would force callers to release them before binding, so a simple memo is less intrusive. The set only grows, which is fine for one test run. A test should call freePort many times and assert that every value is distinct.